The store scene that the in-process tests build does not yet match the game closely enough. A locked or full inventory page still lets hidden items be picked. The remind icons are not treated as UI. The staff book and the reminder tutorial pointers have no step numbers, so the tutorial cannot show or hide them. A staff card's remaining-time text stays hidden when the card's timer text should be visible. One save-conversion system the game expects is missing. Scripted test runs should behave like the real game in these places.

The scene builder registers the store's systems and templates one by one. Anything it leaves out, or places differently from the game, shows up as wrong behaviour in scripted runs. Several of those gaps sit close together, so I'm fixing them in one pass. The first is small: the Pet Cafe market-value converter is not registered next to the other Pet Cafe conversion system. I'll add it with a plain Sys call, since it needs no fields set here. Whether it depends on anything else at startup still needs a look.

The tutorial gaps come from the same cause. The reminder's tutorBtnA and tutorBtnB are created by TutorPointer, but their TutorIcon step is never set. The staff book gets no tutor prompts at all, so its tutorStepA to D fields stay empty. I'll give the remind pointers steps 10 and 11. For the book I'll create four TutorIcon objects under it, for hire (8), recover or wake up (16) and close (17, 9), pass each through Tutor, and assign them in that order. I prefer building them with a Select over a fixed list of steps to four copied blocks. The order matters, because the book's tutorial logic probably picks A to D by position.

The remind icons have a collider and a renderer but keep the default layer. Taps that are raycast against the UI layer therefore probably miss them, so the template will set UiLayer on the button's object.

In the inventory book, lockLvBg is only a bare object holding the unlock-level text. A tap goes straight through to the slot behind it, so a locked item can still be picked. I'll give it a BoxCollider of the same size as the icons, 0.8 by 0.8 by 0.2, and move it 0.2 toward the camera so it is hit first. The page-wide limit lock has the same problem when all slots are used. Resizing one big collider would mean guessing the page's extent. Instead I'll put one cover per entry in book.inventorySelectionItem, parented to the lock and placed 0.2 in front of that slot. Because the covers are children of the lock, they switch on and off with it. One edge case is that this reads each slot's world position at build time. It only holds if the items are already placed when the lock is built, which is the case since the items are created just above it.

The staff card is a different problem. timerRemainAText and timerRemainBText are currently children of workingTimer and restingTimer. So when the card hides a container, the text inside is hidden too, even though the card decides for itself which text to show. I'll keep both containers but make the two texts direct children of the card. The sleeping text stays inside sleepingTimer, since nothing suggests it is chosen separately.

Tests should pin down each of these points:
- The staff book's timer text reads a sensible remaining time for a hired staff member on and off duty.
- Tapping a locked inventory item, or one on a full page, picks nothing.
- A remind icon can be tapped.
- The book's and reminder's tutorial prompts appear at their steps.
- No exceptions are raised while the store starts with the added converter.